When I open an existing network profile in the import dialog to edit it, the Connect button stays disabled. Only new imports can be saved and connected in one step. I want editing to offer the same option. After a successful preview, it should save the edit and connect that same profile, so I can fix a broken profile and try it again without leaving the dialog.

Right now `Refresh` enables `connect` only when the preview succeeded, nothing is busy, and `profileId == null`. The last condition limits it to new imports, and the comment says so on purpose. In the save path, when `alsoConnect` is set, the code connects using `reply.SelectedId`. For an edit, that is the id the save reply happens to return. I want the edited profile to be the one connected, so I will take `profileId ?? reply.SelectedId`: the profile being edited when there is one, and the returned id for a new import. I am dropping the `profileId == null` check from `connect.IsEnabled`. I am leaving `save` alone, so it still requires `savedProfileId == null`.

One edge case: after a save, `savedProfileId` is set, but `connect` has no such guard. Probably a second Connect can then run and retries the connection. That is the intent of "when editing it retries the connection," but whether that path saves again still needs a look in the handler. The existing behaviour stays the same: no id means the notice appears, and a failed connect keeps the dialog open. Tests should check three things. Connect is enabled while editing after a good preview. The `connect` call receives the edited profile's id. A new import still uses the returned id.